The handlers for the "agree" (同意) and "block rebuttal" (反論阻止) debate actions have generic numbered names: Ability, Ability2, AbilityProc2, Ability3, Ability4, Ability5 and AbilityProc5. When you read the action table or the comments that refer to these methods, you cannot tell which command a method serves or which stage it handles. Give each method a name that says its action and its stage, so the wiring is readable and these handlers are not mixed up with other abilities. Behaviour must not change.

In the action table, item29 (the 同意 action) wires its DoIt, DoAfter and FinAtHere to Ability, Ability2 and AbilityProc2. Its SelectUser stays on skillHandlers.CheckDoui. Item30 (反論阻止) wires SelectUser, DoIt, DoAfter and FinAtHere to Ability3, Ability4, Ability5 and AbilityProc5. The XML summaries on the definitions say what each method is: agreement execution, agreement result record, agreement in-progress, block decision, block execution and block result record. The names hide all of that. The comments inside the bodies also say "Ability3 reads power3", which gives the reader nothing. I'll use a prefix per action plus a stage suffix: Doui_Play, Doui_Record and Doui_End for agreement, and DontHanron_Check, DontHanron_Play, DontHanron_Record and DontHanron_End for the block. The suffixes match the delegate slots: Check for SelectUser, Play for DoIt, Record for DoAfter and End for FinAtHere. That lets a reader map a slot to a method at a glance. I prefer this to adding comments next to the old names, because the cross-references in comments would still read "Ability3".

This is a pure rename. The bodies stay the same, and the delegate types stay the same because the signatures (ref scenarioData, ref actionData) don't change. Besides the two hunks here, I have to rename the definitions and fix the comments that mention the old names (power3 and the candidate mask). Because the methods are private, only a search of this class's files for any other reference to Ability..Ability5, AbilityProc2 and AbilityProc5 is still needed before I drop them. The build compiling is the main check. A quick play-through of both commands should show the same agree and block behaviour as before.